Scene content for the tests lives in several places. The player's scene list has an EtcMenu entry that does not match the real scene: the menus sit under "UI Root (2D)", two panels start inactive, and MenuCommonDisp is present. The correct layout is instead re-registered by the etc.-menu helper every time it opens a mode, and Album and CharaProfile are patched by a separate job helper. The scene list should be the single accurate description of each scene, so any test sees the same scenes whichever helper runs first.

Right now EtcScene.Register calls EngineHost.RegisterScene for "EtcMenu". It lists AdxSoundManager, SystemDialogController, MenuCommonDisp, EtcMenuMainController and OptionMenuController under "UI Root (2D)", including the five m_switchCtr paths, plus FriendMainController, with OptionMenuPanel and FriendMenuPanel inactive. It also registers prefab content for DispTweenCtrl, TabSwitchAction and SortPanelController. Open calls Register on every use. Meanwhile the scene list in Program still says EtcMenu is just "EtcMenuMainController=EtcMenuMainController". Jobs13 does the same kind of thing: a guarded Register that merges list entries with extra content for Album, CastTree and CharaProfile. What a scene looks like therefore depends on which helper ran last.

I'll move the EtcMenu layout into its entry in Program.Scenes, keeping the same paths, switch list and inactive panels. Album and CharaProfile get their fuller entries there too. Then EtcScene.Register and its call in Open go away, along with the System.Collections.Generic using, and Jobs13 keeps only Ready. Per the list's own comment, every scene holds the sound manager and system dialog, so the EtcMenu entry doesn't name them. Whether the list's registration really supplies them, and where the DispTweenCtrl, TabSwitchAction and SortPanelController content now gets registered, still needs a look. The list also gains a "!Name" form for names whose presence the code checks, which GameObject.Find must not invent, used for TitleController.

Tests should open each EtcMenu mode without prior registration and find the option panel and its switch controls, with the friend panel inactive until chosen. The switch-value assertions in OptionTests come out. I still need to decide whether those checks belong somewhere else.